Clicking Load in the Load Snapshot dialog should load the chosen snapshot into the system database. Right now there is no dependable path for this. A snapshot overwrites the program's own database, so it must not be loaded while that database is open. The program also needs its connection back afterwards, whether the load worked or not. The file should be checked first: something must be selected, it must exist, and it must not be one of the databases the tool itself uses. On success the main window should switch to snapshot mode and the dialog should close. On failure the user should see why.

The form already has a load state of its own: m_Loading, the loading and not-loading state helpers, and the UpdateLoadStatus progress callback. clsImportDB.LoadSnapshot does the real work and writes over SYSTEM_DB. What is missing is the click handler that ties these together. I also need to confirm how the handler is attached to cmdLoad, because it carries no Handles clause. The core issue is that dbAccess holds SYSTEM_DB open while LoadSnapshot replaces it. I will call dbAccess.Disconnect before the load and put dbAccess.Connect in an inner Finally. That way dbAccess.Connect is called again even if LoadSnapshot throws, though dbAccess stays closed while the load runs.

Validation happens before any of that. An empty path, a missing file, or a path equal to DEFAULT_DB or SYSTEM_DB each give an "Invalid File" message box, return focus to txtFile, and stop without touching the connection. A click while m_Loading is set returns at once, so a second click cannot start a second load. Once the load finishes I check the Boolean result. On success I pass the file and the SnapToolVers reported by the importer to frmMaine's EnterSnapshotMode, then close the form. On failure I show ErrorMsg, or a generic message if the importer left it empty. An outer Finally resets the loading state, so an exception logged through ErrorLog cannot leave the buttons stuck. Calling SetNotLoadingState twice on the normal paths should do no harm, but that is worth confirming.

A test should cover the refusal path with a real connection. It sets txtFile to SYSTEM_DB, clicks cmdLoad, and expects exactly one "Invalid File" dialog, with the main window still out of snapshot mode. That also shows the click really reaches this handler. A later test could load a real snapshot and check that dbAccess is connected again afterwards, both when the load succeeds and when it fails.